When a player rings the bell on the board, only the ringer's page shows the event. Other players on the same board never see the bell message. Board-wide events like this should appear for everyone present. The event window on the others' pages should also close when the ringer reads past the message, so every client stays in sync.

Right now a board event triggered by one player seems to be handled only for the client that clicked. The event's invoke and go-next messages are probably sent back to the caller alone, not relayed to the other sessions on the same board. So the second player sees nothing when the bell rings. The fix I want is on the server side. An event that belongs to the whole board, rather than to one player, should have its EventInvokeMessage broadcast to all logged-in players on that board. The ringer's EventGoNextMessage should then be relayed the same way, so the other pages advance and close the window. Broadcasting every event would be wrong, because personal events must stay private. The relay therefore has to depend on the event being board-scoped. That scoping still needs a look in the event definitions.

The test needs two clients. It waits until both pages show a LoginCount of 2, so the relay has someone to reach. The first player clicks lean-bell. The test then checks three things on the other client: a "[Board]Message" window appears, it shows the bell text, and after the ringer calls EventTests.Next that same window gets changeVisible collapse. It reads the scripts only from the point after the text appeared, so an earlier collapse does not count.